The ChaCha20 encryption routine writes out fully qualified names such as System.Text.Encoding and System.Array, while other calls nearby, like Convert.FromHexString, use short names. The inconsistency makes the method noisy to read. It should use short type names throughout, with no change in behaviour.

Inside the try block, the method converts the plaintext and the associated data to UTF-8 bytes through System.Text.Encoding and copies the first 12 bytes of the hex-decoded IV into the nonce with System.Array.Copy. Right next to those calls, Convert.FromHexString is written without its namespace. I want all of them written the same short way, as Encoding.UTF8.GetBytes and Array.Copy. Behaviour stays identical: the same bytes are produced and the same 12 bytes are copied into nonce.

The short names only compile if System.Text and System are in scope. Convert already resolves unqualified, so System is probably covered, either by a using directive or by implicit usings. System.Text still needs checking. If it is not imported, I add a using at the top of the file rather than keep the long form. No test logic changes. Existing encrypt and decrypt round-trip tests with a fixed IV and AAD should keep passing unchanged, which confirms the output is the same.